IdentifiableObjectRef declares its Target property in several partial files, each with its own storage and cast rules, so the class cannot build and its typed views disagree. It needs one Target, backed by a single stored reference, that every TargetAs view shares.

In this file, Target reads ValueObject.RealValue and returns it only when it is an IIdentifiable, otherwise null. The setter stores the value unchecked. Other partial files of IdentifiableObjectRef each declare Target again. Some are plain auto-properties with their own field. One hides the base Target with `new` and hard-casts. Another hard-casts IRef.ReferencedAutosarObject. Duplicate members in one partial class will not compile, and even apart from that they disagree on storage and on whether a foreign target throws or yields null. ReferrableObjectRef has the same duplication, and I am removing its copies of Target in these files as well. I still need to confirm which single declaration it ends up with.

I keep one definition, the one that goes through TargetAsReferrable with an `as` cast and delete the rest, including this one. This keeps the soft null-on-mismatch behaviour this getter had, rather than the InvalidCastException variants. It also keeps one storage slot. I still need to check where TargetAsReferrable is defined and that it does not read Target back. Unused `using` aliases in one of the files can go. Tests should check several things: setting one TargetAs view replaces what the others return, a null assignment clears every view, and a referrable that is not IIdentifiable reads as null without throwing.